Writing a thumbnail into an X3I does not hold up today, and the routine that writes thumbnails into X3F/X3I files takes its monochrome-only branches for the wrong colour mode. I want a thumbnail written into a multi-frame X3I to be readable afterwards at half the image size. Writing it a second time should replace the first one. The frames must still read back as an X3I with the same frame count, and they must still develop through the edit-image path. Until this works, saving a preview into a stacked X3I risks breaking the very file it describes.

The thumbnail writer in FileIOManager walks the image sections and branches on the colour mode. The format-26 path puts a new section in front of the existing first image. The step that calls outMonoThumbnai after the preview, the IMA2 counting branch and the header-copy helper all test for EmColor.MONOCHROME. Format 26 is the monochrome thumbnail. These branches exist to keep that monochrome section when a colour preview is written over it, though their surrounding comments describe them as monochrome-output paths. So the condition is inverted. Colour output drops or misplaces the second section, and monochrome output tries to carry over a section it should replace. The fix flips those four tests to EmColor.COLOR and rewrites the comments to say what the paths are for. I am leaving alone the branch that adds an empty second entry for a monochrome file with a single image section. That one really is about monochrome output, though I still need to confirm it fits with the flipped paths.

EmImageData holds the literals 18, 25 and 26. They mean the same thing as FileIOManager's thumbnail data-format constants: in-camera JPEG, colour and mono. Two sets of magic numbers for one concept is how mismatches like this creep in, so I am defining the enum members from THUM_DATA_FORMAT_IN_CAMERA, THUM_DATA_FORMAT_COLOR and THUM_DATA_FORMAT_MONO. I will check that those constants really hold those values before relying on that. If they do not, the enum values change, and every comparison against them, including the format checks in the writer, changes behaviour.

I prefer flipping the conditions to adding a separate X3I-only path. The same per-frame section logic runs for each embedded X3F, so the fault is in the shared branch, not in anything specific to X3I. A second path would leave the wrong test in place for plain X3F files too.

There is no X3I fixture in the tests, so I need a builder. MakeX3i writes a FOVi header with process version 3.1, the compose mask in the mark bits, the frame count and a sort table. Then come FRAM entries, each a complete X3F, and finally a SECf directory with its offset at the end. The frames inside an X3I probably carry a type-4 CAMF with a larger body. So MakeX3f gains a camf parameter: it writes the CAMF type and pads 48 bytes for type 4, and 16 otherwise. With the default of 0 this gives the same 20 bytes after the version word as today, so existing X3F tests see identical files.

The test has to pin down several things. Before any write, getThumbnailImage on the X3I returns -1. setThumbnailImage succeeds twice in a row, which catches a second write that stacks sections or corrupts the file instead of replacing. ReadInfo still reports EmFileType.X3I with two entries in x3fDataList. The thumbnail reads back at 160×120 from a 320×240 source. Most important, frame 0 still develops: after fillAdjustParamFromFileInfo, getEditImage with EDIT_IMAGE_REFLECTING reports status 0 and returns a 320×240 bitmap. That proves the raw and CAMF sections were copied intact around the new thumbnail.

Since getEditImage completes asynchronously, the test waits on a ManualResetEvent with a timeout rather than assuming a synchronous callback. It also keeps the progress delegate in a local variable, though a local alone does not make the delegate outlive the call.